Local variable names in several scripts are misleading or meaningless, and they slow down anyone reading the code. In the costume-building methods of ObjectFactory, the instantiated costume is held in a local called CostumeFactory. That name looks like a type or a factory, and it breaks local-variable casing. The same problem shows up elsewhere: a found ScaleformCamera object is called betaeventobject, a FontFactory lookup is called force, and a ranking array is called dum. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

In ObjectFactory, three methods instantiate a costume prefab and keep the result in a local GameObject named CostumeFactory. The first grabs its CostumeBody component so CombineToCharacter can attach the renderers to the hero's animated rig. CreateCostumeShopHeroBody loads the prefab from Resources, caches it in ShopCostumes, instantiates it and returns the instance. The shop figure builder parents the returned object under obj and zeroes its local position. It then keeps moving child 0 to obj until the instance has no children, and destroys the empty shell. In every case the variable is an instance, not a factory. The PascalCase name also reads like a class or a field, which is confusing inside a class that is itself named ObjectFactory. I'm calling it costumeInstance in all three places, so the same concept has the same name everywhere.

This is a pure rename of method-local variables. No fields, signatures or serialized members change, so Unity scene and prefab data is untouched and callers are unaffected. I'm keeping GetChildCount and the existing Korean comments as they are. Modernising the API or editing the comments would mix a behaviour or review concern into what should be an obviously safe change. I'm also leaving the while loop alone. It terminates because reparenting removes the child from the instance, and that doesn't depend on the variable's name.

The same sweep covers other files with placeholder names. betaeventobject becomes scaleformCameraObject, force becomes fontFactory, this2 becomes mainRenderSetup, sumtestCamera becomes renderCamera, dum becomes rankedUsers, x and y in the talk bubble projection become direction and cameraForward, and the reused fBGWall_U becomes bgWall. I'll check that each new name doesn't shadow a field in its class. There's no new behaviour to test, so a clean compile and an unchanged costume shop and hero costume swap are what to confirm.